The Flags class accepts enum values as flag identifiers through extra SetFlag and ClearFlag overloads that convert at runtime. Flags should be identified by integer index only, so there is one simple, typed way to address a flag and the class stays minimal.

Today Flags keeps its bits in mi_Flags and offers SetFlag and ClearFlag in two forms: one taking an int index, which shifts 1 by that index, and one taking a System.Enum, which boxes the value and runs Convert.ToInt32 before forwarding to the int version. GetFlag takes an int. The Enum overloads are the only reason the file imports System, and the summary comment advertises enum indices. I drop both Enum overloads, the using directive, and the enum wording in the comment. That leaves a single int-based API, which is also consistent with GetFlag.

Any caller that passes an enum value to SetFlag or ClearFlag will stop compiling. Such call sites probably need an explicit cast to int, and I still need to search the project for them. Behaviour for int callers stays the same, including for indices outside the int's bit range. A test should set, clear and read back a few indices, and check that other bits stay untouched.